The encrypt and sign-and-encrypt helpers copy the incoming BizTalk message stream into a local `strm` variable and never use it for anything else. The extra alias makes the code harder to follow. The stream should be passed straight through, with behaviour unchanged, so these helpers read the same way as the decrypt path.

Both helpers assign `strm_BizTalkMsg` to a local `Stream strm` after creating the `PGPLib` and opening their keys. The only use of that local is as the first argument to `pgp.EncryptStream` or `pgp.SignAndEncryptStream`. It is neither wrapped in a `using` nor seeked, and it does not outlive the call. It is only a second name for the parameter. Because `Stream` is a reference type, passing `strm_BizTalkMsg` directly hands the library exactly the same object. Position, disposal and output are therefore unchanged. The keys are still opened with `using`, and the signed output is still copied into a fresh `MemoryStream` from `output.ToArray()`.

I am dropping the alias rather than renaming the parameter. The decrypt side of the component is getting the same cleanup, where `strm` gives way to `strm_BizTalkMsg` and the intermediate streams get clearer names. Keeping the parameter name means callers and the rest of the pipeline do not change. A test only needs to confirm behaviour stays the same: encrypting a known message, and separately signing and encrypting it, with the same keys and flags should still decrypt back to the original content.